The iOS bridge for the mix full-screen ad, like the other iOS ad clients, still calls the native plugin through entry points and callback types that carry the old TELRETIX prefix. The native iOS library should use the TXAD prefix, so any C# name still on the old prefix fails to resolve when the game runs or is linked on iOS, and the two prefixes make the bridge confusing to maintain. The iOS clients should call only the TXAD-prefixed native functions and name their callback types the same way. Ad behaviour should not change.

This client is a thin wrapper around a native ad object. The MixFullScreenAdPtr property setter releases the pointer it currently holds through Externs.TELRETIXRelease before storing the new value. The constructor allocates a GCHandle for itself and passes it as the context to TELRETIXCreateMixFullScreenAd. It then registers five static callbacks through TELRETIXSetMixFullScreenAdCallbacks. Every other public method passes MixFullScreenAdPtr straight to a matching TELRETIX extern: banner size, layout, express size, muted, network configs, line-item filter, load, ready check, ready line item, show (with and without a scene id) and destroy. The static callbacks carry MonoPInvokeCallback attributes that point at delegate types declared at the bottom of the class, and those types use the same prefix.

The problem is only the naming. The native entry points should be TXAD-prefixed. Because Externs binds each C# name to a native symbol, every call still spelled TELRETIX would probably fail with a missing entry point, or fail to link in an IL2CPP build. The fix is to make every reference use TXAD: the release and create calls, the callback registration, every setter and action, and the five event delegates plus the line-item filter delegate.

One option the code suggests is to keep the C# extern names and add EntryPoint aliases on the declarations in Externs, which would leave this file untouched. I prefer a straight rename. Aliasing would leave two naming schemes side by side, and every reader would have to map one onto the other. The delegate type names never reach native code, so renaming them is not strictly needed. I rename them anyway so that the MonoPInvokeCallback attributes and the declarations read consistently with the externs.

The rename must not touch behaviour. The setter still calls release on whatever pointer it holds, including IntPtr.Zero on the first assignment and again after Destroy sets the pointer to zero. The GCHandle is still allocated before creation because it is the callback context. Callbacks are still set immediately after creation, in the same order, and that order must match the parameters of the native setter. LineItemFilterCallback keeps its bool return and its two IntPtr parameters. I only change identifiers and leave the surrounding logic and comments as they are.

The same rename has to happen everywhere in one go, or the build breaks. That covers the Externs declarations, which this file depends on and which need a look, and the mix view, rewarded video, splash and reward item clients. It probably also covers the native plugin's exported functions and its header, which must use the same TXAD names parameter for parameter. Anything else that still mentions TELRETIX, such as other platform clients, editor scripts or a link.xml, still needs checking, and a project-wide search for the old prefix should come back empty.

For testing, the key check is that an iOS build compiles and links with no unresolved TXAD symbols. After that, a device smoke test should create a mix full-screen ad, load it and show it. It should confirm that OnAdLoaded, OnAdShown and OnAdClosed fire through the renamed callbacks, and that OnAdFailedToLoad still receives the error code and message. It should also confirm that a line-item filter is consulted and that Destroy followed by further calls does not crash.